The leave-permit form is supposed to count a class's declared tests that fall a few days before or after the leave, using the Days_Plan_Before and Days_Plan_After values in the Settings. Today it ignores those values and only looks at tests on the leave's own day, so a student whose class has a test two days later is still marked red. The form should honour both settings, with an empty value meaning the test's own day only, so staff can widen the window without code changes.

FrmExcusePermit gets the width of the window around each declared test from Days_Plan_Before_Obj and Days_Plan_After_Obj in MyModule, and both simply return 0. The summary there even says that no setting holds them. So whatever is stored in the Settings row, the window is only the test's own dates. I want both functions to read Days_Plan_Before and Days_Plan_After from the Settings_ table that the program keeps, treating DBNull as 0. I read the value on every call rather than caching it once. The form asks for these values for each test it compares, so a setting changed while the program runs takes effect the next time the marking is recomputed. The code assumes that Settings_ has at least one row. That probably holds wherever the program has loaded its settings, but it still needs a check.

The test I plan to add puts one student in a class, Τ9Ω, whose only declared test is two days after today, in period 1. The leave runs from 10:00 to 12:00 today. With Days_Plan_Before set to NULL, checking the student's node must leave the first cell of the student's grid row red, because the class has no test in the window. With Days_Plan_Before set to 2, the same test falls inside the window and the cell must turn white.

The form probably only re-marks students when one of its controls changes. So after switching the setting, I nudge the return time to 12:30 to force a recompute, instead of checking the node again. The test should pin both cases, NULL and a real value, because the NULL-to-0 path is exactly the behaviour the old constant hid. I am not adding a test for Days_Plan_After here, but the same reading applies to it.